The raft test also buys two boats, so it checks two unrelated things and its name says so. When boat buying breaks, the raft test fails and points at the wrong feature. The test should cover only the raft opening and reaching the playing state.

Right now RaftOpensNowAndBoatsAreBought enters town 5202 as "Rafe" and fetches the raft from the DataManager. It waits with Town.RunFrames until the raft has opened, then asserts that the raft's state is QuavaRix.RaftState.Playing. After that it sends NetworkHelper.SendAddBoat(1, null) and SendAddBoat(2, null), and waits until GetBoatList().Count reaches 2. The raft part has nothing to do with boats. Keeping the boat purchase here ties a failure in that path to this test, and the name has to describe both concerns.

I'll rename the test to RaftOpensNow. I'll drop the two SendAddBoat calls and the boat-count wait, so the test ends on the Playing assertion. The wait on the opening and the assertion on the state stay as they are. I'm not moving the boat steps somewhere else in this file. I still need to check whether another test exercises SendAddBoat and the boat list. If none does, that coverage should come back as its own focused test rather than ride on the raft one.